Event board notifications for the next queued event never reflect the actual queued item; the refresh always falls back to a blank event. Also, the eligibility update re-runs quest assignment on the current event even after the player already qualifies, which it shouldn't.

In RefreshNotifs, the branch is entered only when QueuedPool is set and QueuedPoolItem is null. Inside, nextEvent is built from QueuedPoolItem.Template only if QueuedPoolItem is non-null. That ternary can therefore never take its non-null arm, so nextEvent is always null inside the branch. When a real item is queued, the branch is skipped and nextEvent stays the default new EventBoardEvent(). The guard contradicts the ternary. I drop the QueuedPoolItem check from the outer condition and let the existing ternary and the nextEvent != null check handle the empty-item case. A test should cover a queued item with a valid Template producing a populated event, and a null item yielding null without throwing.

UpdateEligibility calls CurrentEvent.AssignQuest() whenever an event exists. That probably reassigns or resets quests for players who already qualified. Gating on CurrentEvent.Unqualified limits assignment to events still awaiting qualification, and leaves the isQualified follow-up logic unchanged. A test should confirm that an already-qualified event does not call AssignQuest again.